With four-wheel drive on, pressing the brake while the gas is held leaves the front wheels with motor torque, so the car keeps pushing forward while it brakes. Braking should cut drive to the front axle as well, and the touch-pad test should cover four-wheel drive.

In four-wheel drive the gas path gives front and rear wheels the same motor torque. The brake branch sets brakeTorque on colliders 0 and 1, and on 2 onward when the tag is not "backpart", but it never zeroes motorTorque on the front colliders. The front wheels therefore keep their 600 while braking. I will zero motorTorque on colliders 0 and 1 inside the brake branch, where the front brake torque is already set.

A related gap is that mouse-up only clears the pedals when the raycast hits a pad. A release anywhere else leaves the gas applied. I will clear power, brake and both apply flags on any GetMouseButtonUp before the raycast.

The test should turn on isFourWheelDrive and assert that wheels 0 and 2 both get 600 of motor torque. After "press brake", wheel 0 should have 0 motor torque and 2 brake torque. The existing release check stays as it is.